TrimArray cuts every trailing zero byte off a fixed-size buffer. When a protobuf message's encoding really ends in a zero, that zero is lost too. Examples are a request holding an empty submessage, or a fixed32 value whose last byte is zero. The message then fails to parse or comes back changed. Only the padding after the message should be removed.

At present TrimArray counts back from the end of the buffer while the previous byte is zero and cuts there. That cannot tell padding from message bytes. An empty SurfaceDataRequest inside a RemoteMessage encodes with a zero length byte at the very end, and that byte gets stripped. I could try guessing how many trailing zeros to keep, but only the message's own structure can settle it. So I step forward through the buffer with a Google.Protobuf CodedInputStream, reading a tag and skipping that field each time. No valid tag is zero, so the first zero where a tag would start marks the beginning of the padding. Zeros that sit inside a field are consumed by SkipLastField and stay. An all-zero or empty buffer still yields an empty array.

The pipe reply reader decodes UTF-8 text, not protobuf, so this walk does not fit it. That caller should instead keep only the bytes Read returns and stop using TrimArray. The test should round-trip both GainChange(3) and the empty data request through a 256-byte padded buffer. It should still expect an empty result from a zero buffer.